The export dialog tests spread one behaviour across two near-identical tests. One checks that ticked header boxes become Show, and the other checks that ticked line boxes print. Each builds its own pivot grid and form and runs the load and OK handlers. This duplication makes the suite harder to read and maintain. One test should cover the whole rule: a ticked box reads as True and an unticked box as False, for both headers and grid lines.

Right now ExportDialogReadsATickedHeaderBoxAsShow and ExportDialogPrintsTheLinesOfATickedLineBoxOnly do the same setup. Each creates a MyPivotGridControl and an ExportForm, assigns CurrentGrid, runs ExportForm_Load, unticks radioExcel and runs buttonOK_Click. The only difference is which checkboxes they touch and which OptionsPrint properties they assert. Both test the same mapping from checkbox state to DefaultBoolean, so I'm folding them into one test named ExportDialogReadsATickedBoxAsShow. I'm not pulling the setup into a helper, because at two call sites a helper would only hide what each test does.

The merged test has to keep every check the two had. After load, checkPrintColumnHeaders starts ticked and checkPrintVertLines starts unticked. Before OK, the test ticks both checkPrintRowHeaders and checkPrintHorzLines. Afterwards it asserts True for PrintRowHeaders, PrintColumnHeaders and PrintHorzLines, and False for PrintVertLines. The False case matters most: it proves an unticked box is not read as Default or True. Ticking the extra boxes before one OK click shouldn't interfere, since each box should map to its own option. If the dialog tied some of them together, this test would now catch it. This is a test-only change, and no production code needs to change.